When the "t" query value is missing or empty, the tab strip and accordion code gets its default by parsing the literal string "0" at runtime. That is a needless parse and hard to read. The default should be a plain zero, and behaviour should not change.

In two places the page reads this.Request["t"] to pick the active pane. For TabMenu it sets ActiveTabIndex, and for AccordionMenu it sets SelectedIndex. When the value is null or empty, the conditional falls back to short.Parse("0"). That always gives zero, but it runs a string parse to get a constant, and a reader has to stop and check that the literal really is a valid short. I'll replace the fallback with a cast literal, (short)0. The cast is needed so both branches of the conditional have the same short type as short.Parse. A bare 0 would be an int, so the ternary would not assign to a short.

The non-empty branch stays short.Parse(this.Request["t"]). The one-based rule, where only values above zero move the selection, also stays as it is. Any test should pin down that a missing or empty "t" leaves the default tab and pane, and that t=2 still selects index 1.